When a voucher series' item grid layout is set up, the item additional field columns get captions built by splitting the column ID into words, so "ItemAddFld1" comes out as "Item Add Fld1". The grid setting screens refer to these fields as "Item AdFld1" to "Item AdFld3", the captions they also list under the series' field names. Because the new layout's captions don't match, the additional fields are probably not recognised or shown correctly. The additional field columns should carry those captions, and every other column should be captioned as before.

Right now the loop over GridIDs inserts one GridSetting row per column. Each row's caption is made by a regex that puts a space before every capital letter that follows a lowercase letter or digit. That works for ordinary names like "ListPriceMU", which becomes "List Price MU". For "ItemAddFld1" it gives "Item Add Fld1", but the grid setting screens offer these columns as "Item AdFld" followed by the number. So the captions the series layout writes don't match what those screens use for the additional fields.

The fix is a special case in the caption expression. Any GridID starting with "ItemAddFld" gets "Item AdFld" plus whatever follows the first 10 characters, which is the field number. Everything else still goes through the regex. I'd rather not change the regex itself. The "AdFld" form is an abbreviation, not a word split, and no general rule would produce it without risking other captions. I also want to update the comment above the method to describe the exception.

This goes together with the series loader now storing NoofAddFld as a number-string, so a series without additional fields reads as 0. A test should check that "ItemAddFld1" through "ItemAddFld3" get captions "Item AdFld1" through "Item AdFld3", that "ListPriceMU" still becomes "List Price MU", and that width, visibility and FldType are unaffected. I still need to confirm which GridIDs actually include the additional fields.